In the kit (JinNang) change-team panel, the dragon ball list and the kit list pile up duplicate rows. Every time the panel is shown again, a fresh set of rows is created and placed next to the old ones, so the scroll views keep growing and the same entries appear several times. Reopening the panel should show each dragon ball and each kit exactly once, with no leftover rows from earlier visits.

Right now loadDragonBall clears m_TeamDragonBallBarList but never touches the row objects that were already instantiated and parented into the grid. A comment there notes that each enable calls initScroll again and adds another set of rows. The kit loader is worse: it instantiates a TeamJinNangBar for every record in the "JingNang" table and adds each one to m_TeamJinNangBar, and it never clears anything. The lists only hold references. Clearing one forgets the old rows but leaves their GameObjects alive under the grid, and the grid still lays them out. That is where the duplicates come from.

Before each rebuild I walk the existing list and destroy each bar's gameObject with NGUITools.Destroy, then clear the list. Using NGUITools keeps the destroy consistent with how NGUI handles its hierarchy. I also skip null entries. The kit loop adds jdi before it checks for null, so the list can hold nulls, and in any case an entry may already be destroyed. Another option is to wipe every child of the grid transform, but that could remove children the panel did not create. Destroying only what the lists track is narrower. It is also possible that the grid's reposition happens in the same frame as the destroy, before the objects are actually gone; that still needs a look. A test should open and close the panel several times and check that the grid child count matches DragonBallList.Count and the number of kit rows built from the table.